In the overpack edit screen, a save that fails validation or is cancelled still seems to leave the group's overpack partly changed. The "select it from the list" message also appears even when nothing was saved. Unsaved edits should never reach the group's overpack, and the message should appear only after a successful save.

After filling OPNameTB0 and OPMarksTB0, the screen keeps DOverPack0, which is the group's own overpack object. Save probably writes the box values into that object as it checks them. So if a check fails, or the user backs out, the group ends up holding half-applied edits. The closing MessageBox.Show also sits outside the success branch, so it fires on every Save click, even when the save is rejected. I could snapshot the old values and restore them on failure, but that means tracking every field. Instead, once loading is done, I swap DOverPack0 for a fresh DOverPack(DecID) that carries only the same OID. Save then works on that copy, and only ApplyUpdate touches the real overpack.

The swap must come after the text boxes are filled, because their values are read from the original. It must also come before ShowOverPackSaveNotify is cleared, so the flag logic stays as it is. I need to check that ApplyUpdate matches the overpack by OID, since the copy carries nothing else. The hint message moves inside the success branch, after GoBack. The all-in-one package screen has the same problem and gets the same treatment. A test should check three things: a rejected save leaves the group's overpack unchanged, a successful save applies the edits, and the message appears only on success.